The SMTP notification sender cannot yet use the shared mail library's helpers for reading SMTP server responses, such as spotting 4xx or 5xx replies after a send. The sender should be able to draw on that library. It must keep calling the notification sender's own recipient check and mail building, so behaviour does not change.

Today this sender resolves `MailHelper` and `TypeFormatCorpsEmail` through its existing imports. It calls `MailHelper.VerifierDestinataires` on the recipients and, if that succeeds, `MailHelper.ObtenirMailBuilder` to build the mail that goes to `EnvoyerMail_Execute`. I want to import `Lanlavik.Compta.ComptaGenerale.LibrairiesTechniques.Mails` so that `AtLeastOneError` and `ErrorCount` on the server's `IList<SmtpResponse>` are in scope. That namespace probably also declares a `MailHelper` and a `TypeFormatCorpsEmail`. If so, the bare names become ambiguous, or could silently bind to the wrong type.

Rather than dropping the import or giving up on the extension methods, I pin the names. I alias `TypeFormatCorpsEmail` to the `EnvoyeursMailNotification` version, and I qualify both `MailHelper` calls as `EnvoyeursMailNotification.EnvoyeurMailNotificationSMTP.MailHelper`. The recipient check and mail building stay exactly as they were. Whether the send path should call the new extensions on the server responses still needs a look. A test should confirm that an invalid recipient list still fails before any send, and that a valid one still builds and sends with the given format.